Four separate problems in the detection wrapper need fixing. First, setting a frame's flipped property to false never clears the flip bit in origin. Second, unregistering an M001 path with a specific orientation doesn't undo the registration, which was stored under ALL, so the path lingers and gets registered again after a pause and resume. Third, a frame with no image can crash event dispatch. Fourth, lost-pose events are never raised unless someone also listens for pose events. Each should behave as its API suggests.

The flipped setter today only ORs bit 0 into origin when given true and silently ignores false, so a frame once marked flipped can never be unmarked through the property. I want false to clear just bit 0 and leave the other origin bits alone, so masking with 0xFE is right. A test should set origin to 2, flip on to get 3, flip off to get back to 2, and check that flipped reads false.

RegisterPath rewrites M001's orientation to ALL, but UnregisterPath passes the caller's orientation straight to AgapiNative.RegisterPath with -1. The native side probably counts registrations per orientation, so the decrement lands on the wrong bucket and the ALL count stays up. Mirroring the same rewrite in UnregisterPath is the simplest symmetric fix. Changing RegisterPath to stop rewriting would alter existing behaviour. The background test registers and unregisters M001 LEFT, forces a pause and resume through the gyro, and expects no path events.

In Detect, AgapiNative.Detect can probably return null when the frame has no image. Passing that to triggerEvents likely fails, and dispatching as if nothing were seen would wrongly mark poses lost. So I skip dispatch entirely on null, leaving currentPoses untouched. A test detects P001, then an empty frame, then P001 again, and expects isNew to be true then false with nothing lost. Separately, triggerPoseEvents bails out when onPoseEvent is null, which also suppresses onPoseLostEvent. It should only return early when both are null. The remaining quirk, where the first frame after subscribing reports every pose as new, is beyond this fix, so I reword the comment accordingly. A test removes the pose listener and still expects one lost P001.